For a document whose file has no extension, the grid looks for its registration XML under "name..xml", with a stray dot. The real entry is probably "name.xml", so the grid misses it. Files without an extension should be found like any other file.

In two places in the grid control, one after the row colour is set and one after the current record is taken from bindingSource1, the XML path is built the same way. It joins gParm.SelectFullPath, a backslash, the ファイル名 column, a dot, the 拡張子 column and ".xml". When 拡張子 is empty this gives "name..xml". The code then checks File.Exists on that path, so an extensionless file's entry is never found. I still need to check how the registration side names these files, but "name.xml" is the likely form.

The fix is to add the dot and extension only when 拡張子 is non-empty. I do not want to trim dots from the joined string, because that would also change names that really end in a dot. Both spots need the same rule. A good test registers a file with no extension and asserts that the grid finds its XML. A file with an extension should still resolve to "name.ext.xml".